Several test classes each carry their own small helpers: reading how much of an item the player holds, tapping a button the way a player would, and reading a button's label. Examples are the cat customization tests, the achievement and daily reward tests, and the settings tests. The copies drift in name and detail, with Tap in one class, Press in another, and Gems or Coins elsewhere. I want one shared set of helpers that every test class uses. Behaviour must stay the same, so that the tests read alike and a fix to one helper reaches all of them.

Today the cat customization test class defines two private helpers of its own. Inv(item) returns InventoryManager.instance.InventoryOfItem(item). Tap(button) invokes onClick only when the button isActiveAndEnabled and interactable. The achievement tests have the same button helper, named Press, plus a Gems() wrapper. The settings tests have Coins() and a Label helper. These are copies of one idea under different names, and that is the whole problem. Nothing is broken, but a reader has to learn each class's vocabulary, and a change to how a tap is simulated would need making in several places.

The natural home is GameBoot, which every test already uses to boot the game. I'm putting static helpers there: Item(id) for inventory, and Press(button) with exactly the guard Tap has now, so only an active, interactable button fires its listeners. Each test class can then pull them in with using static GameBoot. The other option the code suggests is a shared base class for the tests. That would force an inheritance relationship onto classes that have none today, and a static import is lighter and keeps call sites short.

In this file the work is mechanical. I drop Inv and Tap, add the static import, and rename every Tap call to Press and every Inv call to Item. The UnityEngine.UI import was only needed for Tap's Button parameter. I believe the cells' buttons are reached through their fields without naming the type, so the import can go, but the compiler will confirm that. I keep the local Accessory, Cell, Widget, Worn and Stage helpers, because they are specific to customization.

There is one clash to watch. GameBoot also gains a static Dialog() returning the last active GenericDialog, and this class calls Dialog() and compares the result to a string. The class probably has its own Dialog() returning text. A member of the class itself takes precedence over a static-imported one, so the local one still wins. I still need to check that it keeps compiling and means the same thing. The same goes for Find, Live and Row: if this class defines anything by those names, the local version shadows the import, which is fine.

The guard in Press matters for the assertions here. The party-hat equip being ignored rests on the fact that a disabled or non-interactable button does nothing, rather than on the handler refusing; short of gems, the handler itself runs and offers the gem packs. Press must keep that check word for word. If it invoked onClick unconditionally, the tests would exercise a different path. The settings Label gains an includeInactive flag in the shared version, but this file doesn't use Label.

Since these are tests, the check is that they behave exactly as before. After the refactor I run the customization suite, plus the achievement and settings suites that lose their copies. Gem and event point counts should still come out at 5 and 0 after the purchases, the unpaid celebrity-king purchase should log and fail as before, and the paid one should succeed. If any assertion moves, the shared helper differs from a local copy and needs fixing.